The stage select never shows how far the player is on the episode's rank reward, even though the server sends the episode's rank group and current points when a single battle ends. Its reward list button should open the episode's rank rewards, one row each. In the battle team edit, the rune detail button should show what the equipped runes add up to and hide it on a second press, but pressing again does not reliably close it. Players need both to see what they are working towards. Both flows should also be covered by the battle tests.

Today UIBattleStageSelect only stores the rank group index that SetEpisodeRankRewardInfo receives from GS_SINGLE_BATTLE_FINISH_ACK. Nothing on the form uses it, so the "DLG_Rank_Reward" part of the layout never gets a progress value. CheckAllGetBattleRepeatReward just calls UpdateForm to redraw the stages. I want a small part object that the form holds, initialises in its bind step, gives the rank group to, and passes Update and Close to. It fills the progress label, opens the reward list from its button and handles the all-get state of the repeat rewards. The form's summary and its two public methods should then describe that part rather than the stage list.

The reward list, UIScenarioRankReward, starts its grid from the prefab in the grid's serialized info. That prefab is probably not reliably set in the layout, so the list may fail to build its rows. Loading a fixed row prefab from resources and passing it to the grid's Init ties the rows to one known asset and does not depend on the scene. I keep the existing flow of InsertRange and CenterOnTarget as it is.

For the runes, BtnClick_RuneDetailInfo calls OpenUIForm on "Popup_RuneDetail" and then flips Visible. Opening probably shows the form again, or creates a new one, on every press, so the flip cannot be trusted to hide it. GetUIForm with the same name and root returns the single instance, and toggling its Visible then gives a real open/close button. I choose that over tracking a flag on the team edit, because the popup's own Visible already holds the state.

Edge cases: the stage select can open before any battle result has set a rank group. The part has to survive that, and it still needs a look to check what it shows in that case. Close must also reach the part, or a reward list it opened might outlive the stage select. On the rune side, the popup sums only the runes in the page in use. The label ends with a newline for each stat, so a test that compares the exact text has to include the trailing "\n".

For the win test, I set i16RankGroupIndex to 1 and i32CurRankPoint to 2 on the finish packet. After returning to town, I press Btn_Start_Story to reach "Lobby_Bat_StageSelect". The test then checks that Label_Progress_Info under DLG_Rank_Reward reads "2/3". It presses Btn_RewardList and checks that "Rank_RewardList" holds three rewards. The 3 and the denominator come from the rank reward table data for group 1, so if the test fails I will check that table first.

In EnterDefense, I send GS_RUNE_EQUIP_INFO_ACK with one attack rune (unique 7101, count 1) before opening the team edit. There I press Button_Detailinfo and assert that Label_StatName reads "Attack +6%\n" and that the popup is visible. A second press must leave it not visible. This pins both the sum of the runes and the toggle, which the current code gets wrong. The existing check that no exceptions were thrown stays at the end of the win test.